The save test only checks the save file after level 1 is completed. Nothing checks what the player sees. Completing level 1 with 1000 gold should mark it passed, keep the gold in the save, and show that same amount on the in-level treasure display.

Right now SaveTests is a standalone class. It points Application.persistentDataPath at a fresh temp folder, clears SelectionManager.currentData, and calls SaveLoadManager.CompleteLevel1(1000). It then checks currentData and the reloaded SaveData. No scene or HUD exists in that test, so it cannot see whether the Treasure label agrees with the saved gold. I want the test to derive from the shared Play fixture, which probably builds a Level. Then a Level1 scene with its HUD is present, and Steps(1) runs a frame before the save. The scene argument on the Level constructor has no remaining use, so Level can always load "Level1".

The test should pin two things. First, the passed flag and the 1000 gold survive Load. Second, the Treasure TextMeshProUGUI reads "1000". I change level.Holdings.money without stepping a frame and still expect "1000". That ties the label to the kept gold rather than to whatever holdings hold at the moment it is read. I still need to confirm that the Play fixture isolates the persistent data path and resets currentData the way the removed lines did. Otherwise saves could leak between tests. Test parallelization stays disabled.